When no progress reporter is attached, the device playlist, local playlist and local item query handlers ignore every incoming "next" message, so results are probably never collected. Queries run without progress reporting should still process each item. Progress should only be reported when a reporter exists.

Today `Handle(QueryDevicePlaylistNextMessage)` returns at once when `objProgressor` is null, the same as when the message itself is null. That early return skips all the per-item work: updating `objArgs` and setting `objArgs.Obj = item`. It probably also skips whatever gathering of results sits in between. A progress reporter is optional, so a caller that only wants the playlists gets nothing. The only line that needs the reporter is the final `OnProgressUpdated` call.

So I keep the null-message guard, drop the reporter from it, and wrap just the `OnProgressUpdated` call in its own null check. The fraction logic stays as it is, including reporting 1 when `Total` is 0. The local playlist and local item handlers have the same pattern, and the local item handler keeps its `message.Item == null` guard. A test should run each handler with a null `objProgressor` and confirm the items are still processed and nothing throws.